When the core start is blocked by the OS, or the tun process spawn is blocked, the antivirus look is tagged as a routine preflight check. That makes these inspections indistinguishable from normal pre-connect ones. The reasons should name the real trigger, so that anyone reading diagnostics can tell a core-blocked look apart from a preflight look.

Both the blocked-core-start path and DescribeTunSpawnBlocked run ForeignSoftware.InspectAv through ForeignSoftware.Capped with a 6000 ms cap and a null fallback. Both pass LookReason.Preflight, even though neither is a preflight: each runs after a CoreStartBlockHit has already been detected. The reason value probably feeds logging or per-reason throttling inside ForeignSoftware, so mislabelling here blurs those records. The fix is to pass a dedicated reason, CoreBlocked, at both call sites. This is part of a wider renaming of the LookReason values toward their actual triggers: Report becomes SupportLetter and ChildExit becomes CoreExit. The exit classifier's kinds are also renamed to Crash and SessionEnd. The enum therefore needs CoreBlocked, and any switch or name mapping over LookReason needs updating.

Everything else stays the same. The cap, the null handling and the log line from CoreStartBlock.LogLine with BlockAvValue(av) are untouched. The Av360 check still drives quarantine in the first path and picks DescribeAntivirus360Blocked in the tun path. A test should pin down that both blocked paths request CoreBlocked, and that Preflight stays reserved for real preflight looks.